The extension methods in the System namespace no longer build. They read tuple results by element names such as Results, Key, Result, ValidateMatches, Issues, Fintool and Errors. The caches and validators now name those elements differently: FindItems returns entity and errors, and FillTypes returns CacheField and Entity. The extensions should compile again and behave exactly as before: ISIN conversion, filling id types, validation and grouped fintool lookups. They should also not break the next time someone renames tuple elements in the cache layer.

These helpers consume tuples from several cache calls. Isin144aToIsin takes the found dictionary from FindItems. FillIdsTypes takes the typed id from each FillTypes pair. The validation lambda reads the FindResult and the matches from a validator result. The FindAllItems consumer flattens each group's fintool plus its issues into a lookup and passes the errors through. All of them depend on element names. The cache now declares FindItems as (entity, errors) and FillTypes as (CacheField, Entity), and another helper file already reads FindItems through found. So the names probably differ between the interface and its implementations, and .Results and .Key stop resolving.

I could chase the current names in every spot, but they are clearly unstable and may not even agree across declarations. Positional access is the safer choice. Item1 and Item2 compile whatever the names are, and C# tuple conversion ignores names. That also leaves GetPrimaryIds untouched, because its parameter still declares (Results, NotFoundResults). The risk with positional access is getting the order wrong. The order I need is:
- FindItems: found first, errors second.
- FillTypes: typed id first.
- The validator result: FindResult first, matches second. The NotSet branch must still rebuild the TypedId with the matches.
- Each FindAllItems element: fintool at Item2 and issues at Item3.
- FindAllItems itself: groups at Item1 and errors at Item2.
I still need to check each of these against the declarations before I rely on them.

Tests should pin down the following:
- Isin144aToIsin maps a 144A code to its ISIN.
- FillIdsTypes yields typed ids, not entities.
- A validator returning NotSet produces a TypedId carrying its matches.
- Any other result is passed through with the original id.
- The lookup lists the fintool before its issues under each key.
- Errors from FindAllItems come back unchanged.